The `Show(name)` debug report describes what a player sees of each named GameObject. It lists position, text, alpha, sprite, toggle state, light and timeline, but it says nothing about a UI outline. When a highlight is driven by turning an Outline component on or off, the report cannot tell whether the highlight is currently showing. The report should state whether an object's outline is on or off.

`Show` builds one line per object by appending a fragment for each component it finds. Graphics get their alpha or ", image off", an `Image` gets its sprite name, and a `Toggle` gets checked or unchecked. A `Light` is reported with on/off and its intensity. An `Outline` on the same object is skipped, so a highlight that toggles only by enabling the Outline is invisible in the report. The fix is to follow the existing pattern: get the `Outline` component with a pattern match and append ", outline on" or ", outline off" from its `enabled` flag. I place it before the light entry so the line keeps a stable order.

I considered also printing the effect colour or distance. For now only the on/off state answers the question, and the Light entry shows the same kind of short summary. An `Outline` is also a `Shadow`, but a plain Shadow stays unreported because the match is on `Outline` alone. The summary doc comment has to list outline among what is shown. A test should check that an object with a disabled Outline reports "outline off" and one with an enabled Outline reports "outline on".